Extraction, compression and the queued move of dropped temp files are now being driven from more places than just drag-and-drop and the context menu. Those other callers need to pass extra information into these operations. The existing drag-and-drop and context-menu paths in this file must keep working exactly as they do today, with no extra input from the user.

Right now this file starts three operations. When temp files come from a 7zip drop, it calls FileOperationsShell.QueueTempFilesMove with just the file collection and the target path, then logs a warning if the call blocked for more than 8 seconds. The "extract here" and "extract to folder" menu items call WindowExtract.Init with the archive and a destination. The compress item calls WindowCompress2.Init with the files and destPath. The signatures of these three methods are growing: QueueTempFilesMove gets two more trailing parameters, and each Init gets a third. So every call site here has to supply them, or the file stops compiling.

I pass the "nothing supplied" values explicitly: null for the move and for WindowCompress2, and an empty string for WindowExtract. I could give the new parameters defaults instead, but explicit arguments probably make each caller state that it opts out. For the extract window, I still need to confirm that Init treats "" the same as "nothing given" and does not act on an empty value. The other callers of these methods also need updating. Tests should check that context-menu extract and compress, and the temp-file move on drop, behave as before.